The VAT register printing in the Liquidazione class still relies on the GeaData assembly and its GeaHelpers module. These provide the settings that drive the sales, purchase and receipts registers: the causale ranges, the self-invoice causale, the autotrasportatori flag and the protocol series codes. Those settings now live in the LormeTo library, and this file has to build against it together with the other accounting print classes. What we need is a register print that selects, groups and prints rows exactly as it does today, including the self-invoice sections in their fixed order, but reads every setting from the new library.

The register loop in Liquidazione builds a WHERE clause for each register type. It then goes through RS_TEMP and decides row by row whether the row belongs in the detail or in one of the self-invoice arrays. Every threshold comes from GeaHelpers. For sales that means the first and last customer invoice causale, the self-invoice causale and the receipts causale. For purchases it is the supplier invoice range, and for receipts the corrispettivi causale. The autotrasportatori flag controls how sales rows are postponed. The four protocol series constants (intra goods, intra services, extra services, reverse charge) pick which TABAUTOFATTURA_* array a self-invoice number goes into, and they also set the order of the StampaRegistro_AutoFattura calls after the loop.

The need is a dependency change, not a behaviour change. GeaData is being replaced by LormeTo, and the same helpers are exposed there through a Gea module. The sibling partial of Liquidazione that holds StampaRegistro_AutoFattura is moving over too, and so is Contab_StampeElenchi. If this file kept Imports GeaData while its partial siblings dropped it, the class would depend on both libraries, and the point of the migration is to remove GeaData. So here I switch the import to LormeTo and qualify each call as Gea.X instead of GeaHelpers.X.

I could import LormeTo.Gea and call the members unqualified, though Contab_StampeElenchi, which does import it, still calls them as Gea.X. I prefer explicit Gea. qualification. Names like GBL_SERIEPROTACQINTRA_BENI are used as Case labels, and the qualification makes clear at the point of use where each comes from. It also matches the other Liquidazione partial, which uses Gea.X. Mixing the two styles inside one class would be confusing. I am also not rewriting any of the query or comparison logic. The string comparisons on TM_CAUSALE, the ReDim Preserve growth of the arrays and the 30-point progress bands all stay as they are. Folding cleanups into a mechanical rename would make the change harder to review.

The edge cases depend on whether the Gea members keep the same types and semantics as the GeaHelpers ones, and that still needs a look in LormeTo. Select Case compares against the series constants as strings. If the Gea versions return a different type or value, self-invoice numbers would land silently in the ALTRE group. In the same way, causale bounds are compared as strings after Conv. If the new getters returned numbers formatted differently, the sales or purchase ranges could shift. I should also check that GBL_GESTIONE_IVAXAUTOTRASPORTATORI exists in Gea under that exact name and is not only available as a Get-prefixed getter, the way some others are.

Beyond this file, the project reference to GeaData probably has to be replaced with LormeTo. Any remaining GeaHelpers usages elsewhere in the assembly also need converting, or the build will still need the old library. I should search the whole project for GeaData and GeaHelpers before removing the reference.

A test should run the register print for each TipoRegistro over a fixed dataset and compare the output with the current version. It should check that sales include the self-invoice causale but keep corrispettivi rows out of the detail. It should check that each self-invoice series fills the right array and prints in the order BI, SI, SE, RC, ALTRE. It should also check that an unknown series falls into ALTRE, and that the autotrasportatori path still applies the TM_FA_NON_POSTICIPARE_SUREGIVA filter when the flag is on.